In the level exit autopilot, the boolean that records whether the ship is upside down is named `tUpward`, which says the opposite of what it holds. Give it a name that matches its meaning so the roll-correction logic reads correctly and isn't misread during maintenance.

In `LevelExitMode`, the flag is computed as `tUp.y < World.PlayerContainer.transform.position.y`. That is true when the ship's up axis points below the horizon, and the comment already says so. The name `tUpward` suggests the reverse. Anyone reading the `if (tUpward)` branch, which forces a roll of ±1.5 so the craft rights itself, could think it runs when the ship is upright. I'm renaming it to `upsideDown`.

The other option is to keep the name and negate the comparison, but that would flip which branch runs and change behaviour. Here I only want the name to match what the value is. The flag is local to this method, so only its declaration and the one `if` need updating. Nothing else depends on it. The neighbouring slope variables (`tSideSlope`, `tForwardSlope`) already describe their values, so I'm leaving them alone. No new test is needed. Any existing exit-mode roll checks should pass unchanged, because the logic stays the same.